The local variable in the Spawn component's gizmo drawing is named with a leading underscore, the style reserved for private fields. A reader can mistake it for a member, and it breaks our naming convention. It should follow local-variable naming so the code reads consistently.

In OnDrawGizmos the code computes the muzzle's world position with transform.TransformPoint(_muzzleOffset). It stores that in a local called _globalMuzzlePosition, then draws a wire sphere of radius 0.2 and a ray along the transformed _muzzleDirection scaled by 10. The underscore prefix matches real fields like _muzzleOffset and _muzzleDirection. That makes the local look like class state, which is misleading in a method that only reads fields.

The fix is a pure rename to globalMuzzlePosition, applied at its declaration and both uses. The gizmo color, radius and ray length stay as they are, so behavior is unchanged. I won't turn it into a field or inline the call, since the value is used twice and is only per-frame drawing data. There is nothing to test beyond compiling and seeing the red gizmo still draw in the editor. Other files in this cleanup probably get similar renames, and those still need a look.